After closing the earthwork grid results palette, running the grid earthwork command again only brings the hidden palette back. It never prompts for a new calculation, so the user cannot run it again with a different design level. Once the palette is closed, the command should compute afresh. While the palette is still open, it should keep only reshowing it.

Today Run treats a non-null _earthworkPalette as "a palette is alive". In that case it reshows and activates the palette, then returns. The reference goes back to null only in the panel's HandleDestroyed handler set up in ShowEarthworkPanel. The trouble is that the host's close button only hides the PaletteSet and keeps the handle. So that handler probably never fires on an ordinary close, and every later run just brings back the old results.

I'll keep the reshow path and change the guard so it blocks only when _earthworkPalette?.Visible == true. A hidden palette no longer blocks a run, and a null one behaves as before. I'm not forcing a dispose on close, because the host owns the palette's lifetime and hiding is its normal behaviour. The HandleDestroyed handler stays as a cleanup, but the comments that call it the only way to re-enable a run become wrong and must be reworded. The Municipal copy of EarthworkGridCommand has the same guard and needs the same fix. A test should run both routes twice, closing the visible palette between runs and using two design levels. It should check that the second run produces its own net volume.